The promo query that finds promos whose finish date is more than 60 days in the past stores that cutoff in a variable called `currDate`. The name suggests "now", which misleads readers about the filter. The variable should be named for what it holds, with no change in behaviour. This is part of a wider cleanup of misleading names across the loyalty codebase.

The query over the promo schema takes `DateTime.UtcNow.AddDays(-60)` and keeps promos whose `FinishDate` is Less than that value and whose `Status` is NotEqual to `Constants.PromoStatus.Completed`. The cutoff lives in `currDate`. Anyone skimming the filter would read it as "finished before now" and miss the 60-day grace window. The value isn't wrong; only the name misleads. I'll rename it to `finishedBefore` so the filter line reads as its meaning.

I'm not pulling the 60 into a constant or touching the query shape. This is a pure rename, in step with the other files that are fixing misleading names. The variable is local, so only its declaration and its one use in `CreateFilterWithParameters` change. Nothing outside the method depends on it. Behaviour is identical: same comparison and same offset. Any test should still pin that a promo finished 60 days ago or more recently is excluded, and an older, non-completed one is returned.